Core levels show raw localisation keys in the level info panel and the level select list. For example, the title appears as "0-####UI_LVL0_TITLE" instead of "1-Training Hall", and the description stays a key. Players should see the translated title and description, with the level number counted from 1.

UILevelInfo copies map.MapName into uiTitle and map.MapDescription into uiDescription as they are. Core maps probably store a zero-based index, a dash, and a "####" localisation key. The expected test output "1-Training Hall" implies that LanguagesDatabase.GetLanguageValue resolves the whole "0-####UI_LVL0_TITLE" string, index prefix included. So when a value contains "####", I translate it for display. For the title, I also parse the digits before the first '-' and add one, because players count levels from 1. Names and descriptions without "####" keep their plain text.

UILevelSelectButton has the same title problem, so it needs the same expression. Sharing one helper would be tidier, but an inline ternary keeps each call site small. The int.Parse assumes every keyed name starts with digits before a dash. A malformed name would throw, so I probably still need to check how the core map data is written. A test should click the core tab, expect "1-Training Hall" in the list, click it, and see the translated description text.